Several test classes each keep their own copies of the same helpers: restarting as a returning player, capturing console output, and riding or steering along the road. The copies have drifted apart. The menu tests' output capture misses standard error, and the rate-prompt tests get their saved checkpoint from a hidden helper instead of stating it. The menu tests also never check how a text label joins its string ids, spacers, newlines and `$` literals. Nor do they check that an out-of-range language index is put back. One shared set of helpers is wanted, and that label and language behaviour should be pinned by a test.

In the menu tests, a private `Returning` starts the game, makes a returning player, sets `checkpoint_zone` to zone 2, saves, restarts, and asserts that "settings" is visible. It leaves `checkpoint_zone_part` alone. A private `Printed` swaps only `Console.Out`. The services, mission and run tests each carry their own returning-player starter, and some carry a `Printed`, `Ride` or `SteerTo`, with small differences. For example, the run tests aim 2 units ahead and the mission tests aim 2.5. The copies diverge because nothing makes them agree. A bug fixed in one stays in the others.

I am moving these helpers into the `Game` static class: `Returning` with an optional setup action and seed, `StartAtCheckpoint` built on it, and `Printed` that captures both stdout and stderr. Each test file then pulls them in with `using static Game`, so existing call sites stay short. The menu tests drop their private `Returning` and `Printed`. I am not keeping a zone-2 variant for the rate tests. They call `StartAtCheckpoint(prefs, 2, 1)` instead, which states the checkpoint part outright. The rate prompt probably should not appear for a player still at the first part, and a comment says so. The mission tests keep a thin `Ride` wrapper so they still look 2.5 ahead.

These helpers touch static game state and a PlayerPrefs file. Now that every class shares them, test classes must not run at the same time. The assembly-level switch that disables test parallelization goes beside `Game` for that reason.

The new menu test calls `set_ID` on the `get_string` label under the "play" button with the list "new_best", "s>", "$42", "n>", "no_such_id". It expects the text "NEW BEST! 42\n$no_such_id". That pins four things: an id resolves to its localized string, "s>" becomes a space, "$42" is printed literally without the `$`, and "n>" becomes a newline. It also pins that an unknown id shows as itself with a `$` prefix rather than throwing.

The test then sets `selected_lang` to 1, 6 and -1 in turn and lets one frame pass after each. The index must read 1 afterwards every time, and the label must start with "NEUER REKORD! 42\n". Index 1 is a valid language and must stay. Index 6 is past the end and -1 is below zero, and the next frame must restore the last good value without breaking the label. Setting 1 first is what makes "undone" mean "back to 1" for both bad values. `Game.NoErrors()` at the end checks that none of this logged an error.